When the player releases the dragger, the data console keeps printing new measurement lines while it shows "TRANSMITTING". The lines on screen should freeze at release, so the data being transmitted matches what the player sees. Otherwise the readout looks inconsistent and misleading.

In MainLoop's release handling, the code takes QuantumMoves.Frame.qFrame and calls stop() on it. It then calls QuantumMoves.DataConsole.ReadingData() to switch the console into its transmitting state. Nothing tells the console to stop its own running output, though. Probably the console ticks on its own, driven by something like a "next line due" flag. So if release lands in a frame where a line is due, or just before one, another batch of amp, dTime and fidelity lines is written during TRANSMITTING. The fix is to call DataConsole.RunConsole(false) right after the frame stops and before ReadingData(). I do it in MainLoop so the console halts at the same point as the simulation, rather than teaching ReadingData to guess at the console's state. Whether RunConsole(false) clashes with anything ReadingData expects still needs a look.

The test should pin down the edge case. It should release in exactly the frame where the next line is due, found by reading the private nextLine field through reflection. It should then capture DataLine1 to DataLine3, wait, and assert that they are unchanged. Finally it should check that the status still returns to "Awaiting your data" with empty lines.